Several spots in the user service are harder to read than they need to be: a coin deduction goes through a throwaway local, and the map-number calculation wraps plain integer arithmetic in needless conversions. This should be tidied up with no change in behaviour.

In the coin branch, the code copies FromUser.getInstance().coin into mycoin and writes back mycoin - coinUse. A compound subtraction on the field does the same thing, since the read and write both go to the instance getInstance() returns. It probably is a singleton, which is worth a quick look. The surrounding guard, coin >= coinUse, is unchanged, so the balance still cannot go below zero through this path. In getMapNum, grade / 3 and level / 20 are already int divisions, so Convert.ToInt32 on an int just returns it. Dropping it keeps the truncation and the Min/Max clamp to the range 1..6 exactly as before.

I am keeping this purely cosmetic and not rethinking the formula, in line with similar tidy-ups elsewhere. A test should pin getMapNum at a few points, including values that clamp at 1 and 6. It should also check that a successful purchase lowers coin by exactly coinUse and still decrements life.